The explorer test comments begin with tracker references such as "Issue 6:" or "Issue 13.6:". The sibling Commander tests carry the same kind of codes: "J14, J18, S7", "J24-J27", "J6", "J12" and similar. The codes tie each test to an outside list. Readers of the suite probably cannot look that list up, and it can drift out of date while the tests still pass. Each test comment should say plainly what the test checks and drop the reference codes. Test behaviour and assertions stay exactly as they are.

Each [Fact] in this explorer test class has a one-line comment. Each comment opens with a reference, "Issue 6:", "Issue 13.6:" or "Issue 13.5:", followed by a plain description. Examples are "a two-statement script gives two grid tabs; events come in order on the UI thread" and "Abort cancels a statement that would never end, without an error". The description already says everything a reader needs. The prefix only points to numbering that is not kept next to the code, so it adds noise and can mislead if that numbering changes.

I could keep the codes and add a glossary somewhere, or rewrite the descriptions. Both are more work than the problem needs, and a glossary brings back the same drift risk. So I strip only the leading reference and its colon, and keep the rest of each sentence unchanged. The Commander test files carry the same kind of prefixes on [Fact] and [Theory] comments, for example "J21, S1, S10:" and "J24-J27:". They also carry them on an inline comment, "// S7: ...". Those files need the same cleanup so the suite stays consistent.

One case needs care. In the Commander file that tests tabs, a single comment holds two references, "J6: ... ; J12: F5 ...". Both codes have to go while the semicolon that separates the two facts stays. A quick search for "Issue " and the J/S patterns in test comments will confirm nothing is left behind. No test logic, attribute or InlineData changes. There is nothing new to test, because the existing tests should simply still compile and pass.